The mask animation code in the tutorial overlay is hard to follow because its sizes have meaningless names. The coroutine takes its start and end sizes as `a` and `b`. The entry path copies those names. The exit path calls the 4000 × 4000 target `current`, which suggests it is the mask's present size when it is really the full-screen size. Anyone tuning the tween curves has to trace the code to learn what each value means. The names should say plainly which value is the starting size and which is the full-size target. Behaviour must not change.

`AnimateMask` takes a mask, two `Vector2` sizes, a curve and a completion callback. Each frame it sets `mask.sizeDelta` to the first size plus the absolute per-axis difference times `curve.Evaluate(timer)`. Both callers pass the point's scale (`mask1Point.Scale` on entry, `state.TutorialUIPoints[0].Scale` on exit) as the first size and a fixed 4000 × 4000 vector as the second. They differ only in the curve (`_tweenIn` or `_tweenOut`) and the callback. The names hide all of this. `a` and `b` carry no meaning. `current` in the exit branch reads as "the mask's current size", but it is the same full-size constant the entry branch uses.

I will rename only. The coroutine parameters become `startSize` and `endSize`. The full-size vector becomes `fullSize` in both branches, so the two call sites clearly pass the same thing. On entry, the scale local becomes `mask1Scale`, which the exit branch already uses. I will also rewrite the comment in the coroutine to use the new names. Pulling the 4000 × 4000 vector into a shared field is tempting since it appears twice. However, that adds a new member and changes more than the naming problem needs, so I will leave the two literals in place.

The arithmetic stays exactly the same: the same `Mathf.Abs` differences, the same additions, the same `sizeDelta` assignment, and the same `StopAllCoroutines` before each start. That includes the absolute difference, which means the mask grows from the start size even if the end size were smaller. The rename keeps that as it is. Whether it is right for every curve is a separate question that still needs a look, and I am not settling it here.

Nothing outside these methods should need updating, since `AnimateMask` is private and the renamed locals are scoped to their branches. A test should hold the behaviour steady. For a given start size, end size and curve, the `sizeDelta` values at each step should equal start plus the absolute difference times the curve value, exactly as before. The completion callback should still fire once the loop finishes.